Once a weather station reaches max level and is not broken, its world-space button still shows an action cost about a second after each refresh, as if another upgrade were possible. At max level the cost should stay hidden. It should appear only when the station can still be upgraded or is broken and needs repair.

Today RefreshButton hides the cost with ShowActionCost(false), sets the icon through ShowButtonType, and then starts ShowCostRoutine whenever gameObject.activeSelf is true. The only guard is that Unity cannot start a coroutine on an inactive object. Nothing looks at the station's state, so a fully upgraded, working station gets a cost shown on a timer. The fix I want is to start the coroutine only when the station is active and either weatherStation.IsBroken or CurrentLevel is below maxLevel. Keeping the repair case matters because a broken max-level station still needs its repair cost shown.

Gating the start of the coroutine is simpler than putting a check inside ShowCostRoutine, and the refresh already hides the cost as its first step. The food canvas gets the same guard. The wood and electro canvases only check the level, probably because those containers have no broken state, though that needs a look. A test should cover three cases: max level and not broken keeps the cost hidden, max level and broken shows it after the delay, and below max level shows it.